Logging in while the enter channel is kMvn does not behave like the default channel: the password the player types is apparently not what reaches the server. A correct password should succeed (code 0) and a wrong one should fail (code -2), so kMvn players can sign in normally.

With the default channel, the login test expects alice to log in and get her coins and lives. The problem is specific to ChannelManager.channelManager.CurrentEnterChannelType being kMvn. My guess is that the kMvn branch of KUser.Login changes or substitutes the password before sending it, so the server compares against something the user never typed. The fix belongs on the client, so the password goes out as entered. I will not make the fake server accept the altered value, because that would only hide the mismatch.

The test should cover both outcomes under kMvn: "pw" gives code 0 and "wrong" gives -2. Checking only the success case would still pass if the channel skipped the password check entirely. I collect both codes into an array and switch the channel back to kDefault before asserting. That way a failing assertion cannot leave kMvn set for the guest-registration steps that follow, which expect the default channel.